When a finished search's results are collected, the search controller is left alive and still subscribed to its completion handler, so it leaks. Separately, asking to collect a search ID that has no stored result fails with an unhelpful lookup error. Collection should release the controller and report an unknown search clearly.

In the first path of SearchManager, once a controller has finished, I convert `_results[searchID]` into an AsyncSearchStatus, call RemoveResult and return. The controller itself is never touched again. It stays subscribed through `Completed` to ControllerCompleted and is never disposed. That holds the manager and the controller's resources for as long as something references it. So right there, after removing the result, I unhook `ControllerCompleted` from `controller.Completed` and call `controller.Dispose()`, still inside the lock. Unsubscribing first means a late event can't come back into a manager whose result is already gone.

The second path indexes `_results[searchID]` directly. A missing ID therefore throws a generic dictionary key exception. I switch to TryGetValue and throw SearchNotFoundException with SR.AsyncSearchNotFound, which probably matches how unknown searches are reported elsewhere. Tests should check that collecting a finished search disposes its controller and detaches the handler. They should also check that collecting an unknown ID in that path raises SearchNotFoundException.